The artifact, mount, dress-up and title panels (jobs 36 to 39) can be opened in the panel tests, but nothing in them can be pressed the way a player would. Their tabs, activation points, dress and mount buttons, detail dialogs and close buttons are not tied to the handlers they call. Tests therefore cannot check what a tap sends to the server or how the panel shows the reply. I want each of these panels fully drivable by taps, including the dress save dialog, whose button labels should also be readable.

The panel table describes each view by what the harness has to build or find in it. Parts get component types, Cells get cell types, and Fields get array sizes and indices. Views that tests can already drive by taps also carry a Taps map from a path to the handler it calls. The SuperEquip, DressUp, DressUpSave, RideDressUp and title views have no Taps at all. SuperEquip already declares its eight activation points as Toggle parts, but nothing says what pressing one does. So a test can only open these panels and look at them. It cannot press a tab, choose a point, or activate, buy, equip, upgrade, wear or close anything.

The tabs need the most groundwork. Both the artifact panel and the title panel switch pages through a tabController. That part is not typed, and its btnTabs array has no size. I am giving tabController the TabController type in both views, and btnTabs a size of 4 on the artifact panel (property, activation, soul, wish) and 3 on the title panel (normal, special, flower). Only then can "tabController.btnTabs0" and the rest resolve to buttons. The two panels route tabs differently. On the artifact panel every tab calls SuperEquipController.OnClickSelectTab, and its argument counts from 1, so btnTabs0 maps to OnClickSelectTab(1) and btnTabs3 to OnClickSelectTab(4). Getting that offset wrong would quietly open the wrong page. On the title panel each tab has its own handler: OnClickBtnNormalTitle, OnClickBtnSpecialTitle and OnClickBtnFlowerTitle.

I could have tests call these handlers directly on the controllers instead. That would skip the wiring, which is exactly what can break: a button tied to the wrong method, or a toggle that never reaches SuperEquipPointCell.OnChangeToggle. Listing the taps in the table keeps these views consistent with the ones already driven by taps. It also lets the tests press by path. Several keys are bare handler names such as OnClickBtnLeft, OnClose or OnClickBtnReset. I am probably relying on the table's existing convention for buttons that are found by the handler they call rather than by a field. That still needs a check against how PanelHost resolves keys.

The dress cell has one edge case. Its _status array already has size 6, one object per state: shop, owned, worn, VIP, card draw and plan. States 0 to 3 all show a button that calls DressSuitListCell.OnClickOneKeyEquip. State 4 goes to OnClickGoToCardDraw and state 5 to OnClickBtnGoToPlan, so each index needs its own entry even where the handlers repeat. The mount cell mixes field-found buttons (btnUpgrade, btnBlue) with handler-named ones, and so does the mount detail.

The save dialog currently fits on one line with only Fields. It needs BtnConfirm and BtnCancel tied to OnClickBtnBuyAndSave and OnClickBtnNotBuy, plus the close button. Its labels, BtnConfirm/txtBtnConfirm and BtnCancel/txtBtnCancel, become Label parts so a test can read what the buttons say. The cancel button hides when there is nothing to buy, so a test covering that case has to expect it to be inactive rather than press it.

The tests go in a new gear taps suite. For the artifact, the panel opens on the activation tab at its first ready point. The test taps superEquipPoint0/points2, then btnActivity. It asserts that Artifact.add_artifact_spec is sent with aid 1 and num 2, then replies, and checks that tick1 turns from inactive to active. For the mount, a tap on the cell's upgrade button should send the level-up, and the reply should show the new level. Dress-up and titles should similarly press a state button or a wear button and read the result off the panel.